Three problems show up in the row/column axis model. When a range's Hidden state is cleared, the layout-hidden cache is refreshed only from part of the range, so the leading rows or columns can keep a stale hidden layout. When a range's size is set, the fill of the trailing gap can run past the end of the range. Removing rows or columns also leaves pinned state wrong. Each operation should affect exactly the range the caller asked for.

In the method that clears Hidden over index..index2, the loop advances `index` as it walks the axis data. After the loop, when `changed` is set, the code calls MarkLayoutHiddenBitmapDirty with the advanced `index`, and a comment calls this intended. The slots between the caller's start and wherever the loop stopped are then never marked dirty, so their cached layout-hidden state stays stale. I'll capture the caller's start in a local before the loop, pass that as the dirty start, and reword the comment to match. Re-marking slots that did not change costs little. Leaving cells stale is a real bug.

In the size-fill path, the trailing gap is filled with FillIfEmpty(index1, start - index1, ...). `start` is replaced by index2 + 1 only when it is negative. If the lookup returns a block start past index2, the count runs beyond the requested range and overwrites slots the caller never touched. Clamping whenever `start > index2` as well keeps the fill inside index1..index2. The example in the comment, with no blocks and 5..9 filled, still holds. I'll extend the comment too.

In the remove-range path, the comment says pins inside the removed range are cleared first and UpdatePinnedAfterRemoveRange then shifts the survivors. ClearPinned is currently passed `true`. That flag probably makes it also adjust pins beyond the range, which the following shift then repeats. I need to confirm what the parameter means before switching it to `false`.

Tests should cover three cases. Unhiding a range whose start sits mid-block should mark the whole range dirty. Sizing a range with a block just after index2 should leave that block untouched. Removing rows around pinned rows should keep the surviving pins at the correctly shifted positions.